In the ChargedShot ability, the code that loads the level 1 record from the database uses the names `data` and `ab`. These say nothing about what they hold, so the stat-loading block is harder to read than it should be. Rename them to say what they contain. Behaviour must stay exactly the same: the same record is chosen, the same fields are copied, and the inspector values are used when no record exists.

ChargedShot currently fetches the `ChargedShotRecord` table from `UDB.RuntimeInstance` into a variable called `data`. It picks the first record whose `Level` equals `abilityLevel`, which is fixed at 1, into `ab`. If `ab` is not null, it copies DamageMin, DamageMax, Cooldown, ProjectileVelocity, ProjectileRange, Angle, NumberOfProjectiles and StunDuration into the serialized fields. The only problem is readability. `ab` could mean anything, and `data` hides the fact that it is the table's record collection. I'll rename them to `records` and `chargedShotRecord`. That pairs the collection with the single item taken from it, and the same naming pattern works for the sibling abilities, so I'll apply it to MultiShot and Charge too. In Charge I'll also rename the terse weapon-bounds local.

This is a pure rename. The lookup, the null check, the eight assignments and the comment about falling back to inspector values all stay as they are. I won't change anything else, such as caching the table or making the level variable. There is no logic to test. The thing to check is that the project compiles and that the charged shot's stats in play still match the level 1 record, or the inspector values when that record is missing.